The log pane is tied to a static NLog fan-out class that sits in the same file. It subscribes when the control loads and never unsubscribes, so a closed or disposed pane keeps receiving messages. It also does not fit the view/view-model structure the rest of the shell is moving to. On Mono the newest-first ordering of log lines does not take effect.

The pane should take its messages from a view model, stop listening when it is closed or disposed, and show the newest line first on Mono as well as on .NET.

Today this file holds two things. One is NLogReceiver, a static class that keeps a list of MessageReceiver delegates under _listLock and fans each NLog line out with BeginInvoke, so every receiver runs on a thread-pool thread and lines can arrive out of order. The other is NLogControl, which calls NLogReceiver.Subscribe in its Load handler and never calls UnSubscribe. Because the list is static, a disposed control stays referenced and keeps getting called. Its Dispose only disposes components.

The grid view next to it is already being turned into an IView bound to a view model in SolreVex.View, using Brinefen.Core.WinForm. I want the log pane to follow the same shape. I will rename it NLogView, move it into SolreVex.View and have it implement IView. In Initialize it keeps the NLogViewModel it is given, and on Load it hooks the view model's MessageReceived event instead of the static list. The static NLogReceiver leaves this file. The subscription to NLog itself probably belongs in NLogViewModel now, and I still need to check where NLog's method target points and whether anything else calls the old Subscribe.

I could keep the static receiver and simply add an UnSubscribe call on close. That would leave the view depending on a global and would not match the IView pattern the other views use. With a view model, the teardown has a clear order. CloseView first calls _viewModel.Close() so the model stops listening to NLog, then removes nLogMessageReceiver from MessageReceived. Dispose calls CloseView when disposing, so a host that only disposes the pane still cleans up. CloseView returns early if Initialize was never called. The host has to call Initialize before the control loads, because the Load handler dereferences _viewModel.

There is a double-close case. If the host calls CloseView and later disposes the pane, the view model's Close runs twice. Removing a handler that is already gone is harmless, but whether Close tolerates a second call needs a look in NLogViewModel.

The sort also has to move. Setting Sort = "RowNo DESC" inside InitializeComponent happens before the binding source ends its initialization. Mono's BindingSource only takes a sort once its list, here the Default table's view, is resolved, so on Mono the sort is lost and new rows land at the bottom. Setting Sort in the constructor right after InitializeComponent avoids that. NLogControlDataSet becomes a hand-written DataSet with a Default table and an int RowNo column, so the sort still has a real column to sort on. _rowNo stays the same, starting at 1 and rising per row.

In the timer, timer1Tick stays one-shot: it stops updateTimer and calls MoveFirst. It will also call ultraGrid1.ResumeLayout(), so the grid redraws once per burst of lines rather than per row. The matching SuspendLayout has to go where the first row of a burst is added and the timer is started, in the message handler. I need to pair them exactly, because an unmatched Resume or Suspend leaves the grid frozen or does nothing. The designer Name also changes to NLogView.

A test should check three things. After a few messages, the first row in the binding source has the highest RowNo, on Mono too. After CloseView or Dispose, a further NLog message adds no row and the view model's MessageReceived no longer holds the view's handler. Disposing a pane that was never initialized does not throw.